The scripted fight helper used by the wrestling tests always presses X when it reaches the opponent. Under the American grapple style, the player grabs with B, so scripted matches never grapple that way. Scripted fights should start grapples in whichever style is active, so tests can cover both styles.

Right now, once the fight helper has lined up with the opponent (vertical gap no more than 2), its last branch feeds `x`. Under the Japanese timing style that is enough to get into a grapple. Under the American style, going by the new pause-menu test, the grab is on B. So a scripted human would probably only punch and never reach the grapplenew state, and a test asserting that state would fail. The simplest fix is to choose the button at that one branch from `Game.grapplestyle`: feed `b` when it is "american", otherwise `x`. I don't want to add a separate fight routine, because every other branch (mashing, QTEs, ropes, cage, pins) works the same under either style.

The comment above `Fight` describes the behaviour, so I'll update it too. The pause-menu test should check that one press of J gives "japan" with the fireproGrapple condition, that two presses give "american" with the grapplenew state, and that the match still ends with a winner.